The serialization code for these message classes uses local names that hide what the values mean. In Save, the trailing byte is called optionalArgumentTag, but it is really the count of optional fields that follow, and it is always zero. In Load's skip loop, the ushort read for each optional field is called classId, and its low three bits are called templateId, but they are a field tag and the encoding (wire) kind that sets how many bytes to skip. The names should match these meanings across every generated message class, and the wire format must stay exactly the same.

Right now Save writes a zero byte named optionalArgumentTag after the regular fields. Load reads a count and then, once per entry, reads a ushort into classId. It masks that value with 0x07 into templateId and compares it with the StreamHelper.eIDarMsgFieldType values to decide how far to skip: 1, 2, 4 or 8 bytes, or a 4-byte length followed by that many bytes for eType_string. None of these names describe the data. The byte in Save is the number of optional fields that Load's loop goes through. The ushort is the optional field's tag, and the masked bits are its encoding kind. Comments in the sibling classes already describe it that way ("A zero count tells Load that no optional fields follow", "the encoding kind in the low three bits"), so the code disagrees with its own comments.

My plan is a pure local rename: optionalArgumentTag becomes optionalCount, classId becomes optionalTag, and templateId becomes wireType. I am not pulling the skip logic into a shared helper, even though it is repeated in every class. These files all follow one pattern, and rewriting their structure is a bigger change than the naming problem needs. The types, the mask, the branch order, the skip sizes and the byte-order flag all stay as they are. A few existing comments still say "class id", and I probably should reword them while I am editing nearby.

Because this has to be done in every message class with the same pattern, I will search the whole namespace for the old names so that none are missed. The behaviour does not change, so the right test is a round trip for each class. Save, then Load, must give the same field values, with the trailing count byte equal to zero. A stream carrying optional entries of each wire type must also be skipped correctly, so I can see the rename did not swap or drop a branch.